Calling GenericRequest on the MultiDRX ActiveX wrapper is awkward, because it takes the resource id as a short while callers hold it as an int. Every call site needs a cast. The wrapper should accept an int resource id and pass it on to the control unchanged in meaning.

Right now GenericRequest on the AxMultiDRXLib wrapper declares resourceID as short and hands it straight to this.ocx.GenericRequest. Callers work with resource ids as int, so each of them has to narrow the value before calling, and any call site that forgets won't compile. The underlying control still wants a short, so its signature has to stay as it is. I'll widen the wrapper parameter to int and narrow with an explicit (short) cast at the point where it forwards to the ocx. I'll add a doc comment saying why the types differ. FirmwareUpdateRequest next to it also takes a short resourceID. I'm leaving it alone for now, because only GenericRequest is asked for.

Edge case: an int above short.MaxValue wraps silently in an unchecked cast. Real resource ids are probably small, but it's worth keeping in mind. GenericRequest is virtual, so any overrides have to switch to int too and still need a look. A test should confirm that an int id reaches the control as the same short value.